When a user submits a wrong current password, the change is refused but the app gives no sign of it. The new and confirm fields are cleared as though the change worked. Users should see that the current password is wrong, and a real success should be confirmed.

The password-change method in the API service posts the request through MakeRequestMonitoredAsync and throws the response away. A refused change never raises anything. The view model's UpdatePassword then clears the new and confirm fields either way, so a wrong current password looks just like a success. I'll keep the response and run it through IsResponseValidAsync. If TryGetError reports no error, I return. Otherwise I throw that error. If there is no response, or no specific error comes back, I throw a new PasswordChangeException, which is a NullResponseException like the others.

I'm throwing instead of returning a bool because the other calls in this service seem to report failure through exceptions. The view model can then catch BadRequestException, probably what a wrong password produces, though that still needs checking. On that exception it flips _invalidCurrentPasswordRule for a single Validate call, so the message stays until the next try. Any other exception gets logged. Only a success clears the fields and shows a notification. Tests should pin down three cases: a bad-request response makes the method throw, a null response throws, and a valid response returns normally.